In the Template Checkpoint event handlers for Plant Maintenance, a failing form event leaves the SAP form COM object held. This happens when an exception is thrown and also when the delete check refuses removal of an entry. The event is cancelled, but the reference in TemporaryForm is never released. Repeated failures therefore keep COM references alive. Every path that cancels the event should release the form reference, so these failures do not leak COM objects.

Two handlers currently catch exceptions, unfreeze TemporaryForm and call SetBubbleEvent(false, ...), but they never release the form. The delete handler assigns TemporaryForm from businessObjectInfo.CurrentForm and creates TemporaryUdo. It cancels the event in two places: when TemporaryUdo.CanDelete() returns false, and in its catch block. Its finally block always unfreezes the form. On those cancelled paths nothing releases the COM reference. The successful path probably relies on a later event, maybe the after-action handler, to release it, but that event likely never fires once bubbling is cancelled. That is probably why the reference leaks.

In the two simple catch blocks, I call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) and before SetBubbleEvent. For the delete handler I add a local cancelled flag, set it both in the CanDelete branch and in the catch block, and release the form in finally after Freeze(false) only when the flag is set. Releasing unconditionally would break the successful path, which still needs the form afterwards. Putting the release in finally keeps it after the unfreeze, because releasing first would make Freeze(false) act on a dead reference.

I still need to check whether TemporaryUdo also needs releasing on these paths. A test should cover both cancellation routes of delete and confirm the form is released exactly once, and confirm that a successful delete leaves the form unreleased.